The man's megalodon just follows its route, shown just under the surface or cruising at depth, whatever the player does. Running across the water near it brings no response, and getting on or off its back is not picked up while it steps. It should come up and breach at a player running across the sea within range, then hold at the surface facing him for about as long as the story first shows it, then dive back to its depth. It should also carry a rider and dive once he leaves. This behaviour is what makes it feel like a live threat.

Right now `Step` handles Dead, Ridden, Air and Plunge explicitly. Everything else falls into the default branch, which only covers Show and Cruise. That branch steers toward `Carrot(2f * _L)` at `Cruise` speed. When shown it swims at `0.3f * _H + 1f` below the surface, and otherwise at `_depth`. Show times out to Cruise at `_showUntil`. Nothing in `Step` looks at the player's position or at whether he is on the animal. So the only way it reaches Ridden or reacts to him is from outside, and there is no way back down from the surface once he is done with it.

I want three new phases: a rush up, an after-breach glide, and a descent. The trigger goes in the default branch. While cruising or shown, if `him()` gives a position, the animal is not dead, `SwingWaterRun.Running` is true, and the horizontal distance is under `BaitRange`, it switches to Rise. It also logs a line with that distance through `Say`. In Rise it chases his position at `Rush` speed at the shallow depth. It gives up and dives if he vanishes or if `SwingOcean.IsLand` reports land under him. I scale the check by 6.76, which I need to confirm matches how the other IsLand callers scale world coordinates. Once it is within one body length `_L`, it calls `Launch` toward him with the jaws flag set. The existing Air and Plunge steps then take it from there.

After the plunge it should not drop straight back down. Glide keeps it at the surface heading back toward him at speed 4. If he is gone it falls back to the route carrot. It lasts `GlideFor`, which I set to 10 seconds to match the story's first `Show(10)`, and then moves to Dive. Dive swims the route at `Cruise` speed toward `_depth`. It hands back to Cruise once `Top(_p) - _p.y` reaches `_depth - 1f`, so small oscillations still settle. The shown depth appears in three places now, so I pull it into one `UpDepth` property rather than repeating the expression. I still need to check that Plunge actually ends in Glide. That transition lives outside `Step`, probably in `StepPlunge`, and probably needs adjusting.

Ride tracking should be edge-triggered, so it runs once at the top of every step. It compares `SwingGiantRide.Rides(_root)`, forced false when dead, against `_ridden` and acts only on a change. On mounting it stamps `_rideAt` and sets `_thrashAt` 2.4 seconds ahead. It switches to Ridden only when not in Air or Plunge, so a breach is not cut off mid-arc. On dismount, Ridden becomes Dive. Rise also checks `_ridden` directly, because he could land on its back during the rush. Polling each step is simpler than having the ride system call into the megalodon, and it keeps the state inside this class.

There are a few edge cases. `him` can be null or return null. Baited then reports false, and Rise dives instead of chasing a stale point. A dead animal never bites, because both Baited and RideWho check `_dead`. The `_ridden` and `_rideAt` fields, the `Rise`/`Glide`/`Dive` modes, `BaitRange`, `Rush`, `Launch` with its third argument, and the new `Wake(dt)` call between `Pose` and the root update need to exist elsewhere in this file. I have to declare whichever of these are missing. Wake should leave its trail only when the back breaks the surface.

Tests should cover these transitions. A runner inside `BaitRange` should send Cruise or Show to Rise, and a runner outside it should not. A runner over land should send Rise to Dive. Closing to within `_L` should launch. Glide should end in Dive after 10 seconds. Dive should return to Cruise near depth. Mounting during Air should keep Air, and dismounting from Ridden should dive.